In the crypto code, the SHA-256 digest of the content is held in a variable named messageHashBase64. The value is raw hash bytes, not Base64 text, and it hashes the content, not a message. The name misleads anyone reading or auditing the hashing code, so it should describe what the value really is.

In two places, a SHA256 instance hashes the content stream. The result goes into messageHashBase64, and the writer then writes its length followed by its bytes. ComputeHash returns a byte array, and nothing converts it to Base64. The length prefix is written as the array length, so a reader expecting a Base64 string could get the framing wrong. I'll rename the variable to contentHash at both sites. I'm not adding a conversion to match the old name, because that would change the bytes written and break existing verification.

Behaviour stays the same. The first site still resets content.Position to 0 after hashing, and both sites still write the length prefix and then the digest. The sibling cleanups of unclear MAC variable names and the odd size literal are probably best done alongside this. Existing tests over the serialized output should pass unchanged, and a byte-for-byte check of that output before and after the rename would confirm it.